The alert colour for markers in the system registry is taken from the wrong marker configuration row. It should come from the first marker, by NUM_MARQUEUR order, whose type means multi-state awaiting reception. That keeps the alert colour consistent with the marker-type meanings used elsewhere.

Right now the loop walks CONFIG_MARQUEUR rows ordered by NUM_MARQUEUR. It copies COULEUR_ALERTE into SysRegistre.Couleur_Alerte_Marqueurs from the first row whose TYPE_MARQUEUR equals eTypeConfigMarqueur.Alerte_Temps_Parametrage. That compares the marker type column against a value from an enum that is apparently about configuration alerts, not marker types. So the integer match probably picks the wrong row, or none. Other code that tests TYPE_MARQUEUR now uses eTypeMarqueur, with members such as Simple and MultiEtat_Attente_Reception, in place of the older eNumTypeMarqueur values. I'll compare against eTypeMarqueur.MultiEtat_Attente_Reception so this check agrees with the schema code that adds the "Reçu" field for reception markers.

I keep the ordered loop and the break, so the first matching marker by number still wins. If no marker has that type, the colour is not set here. I'll still need to check whether eTypeConfigMarqueur has other uses that mix the two enums. A test should set up several markers of mixed types and assert that the colour comes from the lowest-numbered reception marker.